Today, after a game's zip unpacks successfully, the download-choice view model reads op_install.json itself and works out the desktop shortcut inline, in the middle of the unpack flow. That reading cannot be tested without the dialog. The shortcut lookup should be something the helper answers on its own for an install folder, with the same behaviour, so the view model only creates the shortcut.

Right now, once the unpack result is true, the view model builds UnZipPath + ifile + "\\op_install.json" and checks that the file exists. It parses the file as JSON after stripping ".\" and doubling backslashes, because the file is written with bare backslashes. It reads launcher.shortcuts_name and launcher.path, and creates the desktop shortcut only when neither is blank. None of that logic belongs to the view model. Keeping it there ties the config format to WPF code that tests cannot drive easily. I'm moving it onto CommonHelper, which already owns CreateDesktopShortcut and the unpacking. It returns a nullable (Name, Path) tuple that is null when the file is missing or either field is blank. The caller shrinks to a null check and a call to CreateDesktopShortcut, still using Path.GetFileNameWithoutExtension on the name and UnZipPath + ifile as the working folder.

The helper uses Path.Combine rather than string concatenation. That should give the same path as long as UnZipPath + ifile carries no trailing separator; probably worth a look. The parsing is kept exactly as it is, including the backslash rewriting and the behaviour when the "launcher" key is missing, so nothing changes. A test should pin down three things. A missing file gives null. A blank shortcuts_name or path gives null. A config like ".\bin\game.exe" comes back with the leading ".\" stripped.